Many test classes start by signing in from scratch the same way. Each one clears the stored access token, loads the MainMenu scene, signs in with the seed account "tester" / "tester-pass", and in some cases checks that the lobby appeared. That sequence is copied into a private helper or inline block in each class. The copies have already drifted: some assert that the lobby loaded and others do not. I want one shared way for tests to sign in as a person would, so every test starts from the same checked state and a change to the sign-in flow is made in one place.

In this test class a private SignIn method calls AxieSessionHelper.RemoveAccessToken, executes "scene MainMenu", executes "click LoginController.SignIn tester tester-pass", and asserts that an AxieLobbyController exists. The same four steps appear as private helpers in the team, land-scout and spirit-temple test classes. The forge, inventory, battle and transfusion setups inline the first three steps with no lobby assertion. Two other SignIn wrappers then assert their own thing: a stage select in one, a Controller in the other.

The cause is plain duplication. No shared test utility owns "start fresh and sign in", so each class grew its own copy, and the lobby check was only kept in some. The code already shows one way out: a public static SignIn(Host host) in one test class. I could have every class call that one. But that would make unrelated test classes depend on a feature test class, and that method also asserts its own Controller. I'd rather add a small internal static class, Start, with SignIn(Host host). It does the three steps plus the lobby assertion, and every caller delegates to it, including that existing public method. Wrappers that add their own assertions keep them after the call.

For edge cases, every caller now also gets the AxieLobbyController assertion. That includes the forge, inventory, battle and transfusion setups that never checked it. This should hold because they all go on to click lobby-level controllers, but those tests need a run to confirm. The helper clears the token first, so the stored-token test still works: it signs in, then reloads MainMenu and expects the lobby without signing in again. Where a private SignIn becomes empty after the change, I delete it and call Start.SignIn(host) directly.

Beyond this file, all the listed test classes need updating, and the new file needs the Player, UnityEngine and Xunit usings. No new test is needed. The existing tests pin the behaviour: signing in lands on the lobby with the wallet and nickname in the header, and each feature test's setup still reaches its panel.